The screen-call tests that simulate a key press fail to reach the real target when the focus sits inside a composite control's inner box. PressKey currently picks the focused control by walking the open forms' control trees, so the inner box is missed and the key goes nowhere. Separately, the answer-by-key test treats a call as finished as soon as the PBX stops listing it, while the client may still be holding it. Both should be reliable.

PressKey finds its target today by walking every open form's control tree through a recursive Descendants helper and taking the first control whose Focused is true. Some controls probably host an inner native box (an edit part, for instance) that holds the real keyboard focus but is not one of the Controls the walk visits. When that box has the focus, the walk finds no control and the wait reports "no control has the focus". Or it lands on an outer control, and the pre-processing and OnMessage go to the wrong window. The message loop sends keys to whatever window owns the focus, so the test should ask the windowing layer for that handle directly.

Under Mono that layer is the internal XplatUI class, whose static GetFocus returns the focused handle. I can reach it by reflection from the Control assembly using the All binding flags the file already has, then map the handle back with Control.FromHandle. A handle with no managed control gives null, and the existing wait already copes with that. Once this works the Descendants helper has no users, so it goes.

The hangup step in the F9 test also has a race. It waits only until "calls" on the PBX no longer lists 102, but the client may not have handled the hangup yet. Later steps could then see a leftover entry. The wait should also require CMain.htActiveCalls.Count to be zero, read on the UI thread, with the same 15-second limit and message. The tests should pin down that the key reaches the inner focused box and that each call is fully gone on the client side before the next step.